The test host has no fixed content root or working directory. Relative paths for files the app reads, such as config or static assets, therefore resolve somewhere else than they do when the app is started from src/ as the README says. Tests should see the same layout as a real start.

Today AppFactory derives from WebApplicationFactory<Program>. Its ConfigureWebHost sets only the Development environment and the configuration overrides for the per-class databases. It never says where the content root is, and the process working directory is whatever the test runner picked, probably the test output folder. Anything in the app that resolves relative paths, through the content root or through the current directory, can then behave differently from a start in src/. That start is the one the README documents.

I want to pin both. A static ContentRoot walks up from AppContext.BaseDirectory until it finds a folder holding src/BriviTro.csproj. It calls Directory.SetCurrentDirectory on that src folder once, and ConfigureWebHost passes the same path to UseContentRoot. Setting only the content root would miss code that uses plain relative file paths. Doing it in a static initializer runs it once per test process, not per factory. The walk has no guard: if the csproj is never found, dir.Parent becomes null and the loop throws, which is acceptable inside this repo. The header comment should say this. A test should check that a file the app reads relative to src/ is found under the factory.